One of the game scenes builds an in-game HUD with a camera preview and bonus score notifications, but unlike the headshot scene it gets no headshot marker. That marker is what turns the camera's face detection on, and it is the debug indicator for it. So in that scene face detection is probably never enabled and there is nothing to debug it with. That scene's HUD should get the same marker, with the same colours, as the headshot scene.

Right now the headshot scene's builder creates the marker inline. It makes an Image named "HeadShotMarker" under hud.gameObject, adds a HeadShotMarker component, and sets FaceDetected to green and Undetected to red. The later scene sets up its HUD with HudControls, swaps cameraPreview for a CameraFeed, adds BonusScoreNotificationController and calls ProfileMenu, but never creates the marker. The marker's Awake is what switches the camera's face detection on, so the missing marker most likely means detection stays off in that scene, even though it shows a camera feed.

I could copy the three lines into the second scene, but I'd rather pull them into a small static helper taking the IngameHud, next to the other HUD helpers such as HudControls. Both scenes then call it, so the name and colours can't drift apart. In the second scene I'll call it after the camera feed and bonus notification are set up and before ProfileMenu. Whether that order matters for Awake timing still needs a look. A test should load each scene and check that a HeadShotMarker exists under the HUD with green and red colours, and that face detection is on.